The ranking selection screen reaches into its equipment array with bare numbers (1, 3, 4) to find the helmet, necklace and ring slots. That is hard to read and breaks silently if slot order ever changes. Each access should plainly name the equipment slot it means.

In RankingSelectUI the equips array is built so that element i gets info.parts = (ItemParts)i. Position in the array is therefore the ItemParts value. Even so, the code clears equips[3] and equips[4] to index -1 and has SetHelmet read equips[1], all as literal numbers. The reader has to know the enum order to see that these are the necklace, ring and helmet slots. If the enum were reordered, the wrong slots would quietly be emptied or looked up. Casting the ItemParts members at each access keeps the behaviour and states the intent.

I could search the array for the entry whose parts matches. That is needless work, because the array is indexed by the enum by construction. The same literals appear in PvPDefeatUI, PvPNpc, PlayerNpc, WinningFindCharUI, RankCharInfoUI, WinningResultUI and UserFindInvenTotalMgr, so those should change together.

This is only a faithful rename if NECK, RING and HELMET have the values 3, 4 and 1. That is probably true, but I should confirm it in the enum. A check should confirm that the necklace and ring slots still start at -1 and that SetHelmet still resolves the helmet entry.